The payment-redirect code for the ChinaBank gateways (case 3, the ChinaBank online payment interface, and case 6, Chinabank3DES) builds the order identifier v_oid from local variables named mUrl1/mUrl2 and mB2CUrl1/mB2CUrl2. These names suggest URLs, but the values are the date and the time of day. That misleads anyone reading or maintaining the payment code. Please give these variables names that say what they hold. The generated order identifier and all gateway behaviour must stay exactly the same.

In case 3, the code takes DateTime.Now into dt. It formats dt once with "yyyyMMdd" and once with "HHmmss", both using the invariant culture. It then joins date, merchant id (v_mid), time and order.OrderID with hyphens to form v_oid. Case 6 does the same with B2Cdt and v_B2Cmid to form v_B2Coid. The problem is only the names. mUrl1 and mUrl2 sit right next to v_url, which really is a URL. So a reader can easily think these strings are URL pieces, when they are the date and time parts of the order id.

I'll rename them to datePart and timePart in case 3, and to B2CdatePart and B2CtimePart in case 6. The B2C prefix follows the convention case 6 already uses for its other variables. It also avoids clashing with the case 3 names, since all case labels in a switch share one scope in C#. I could pull the v_oid construction into a shared helper, because the two cases are nearly identical. But that changes structure in payment code for little gain, so a plain rename is the smaller risk.

Only the identifiers change. The format strings, the invariant culture, the hyphen order (date, merchant, time, order id) and the single DateTime.Now read per case all stay as they are. So the signed value sent to the gateway is unaffected. Each old name is used only inside its own case block, so nothing else should refer to it, but a quick search would confirm that. A test, if one were written, should check that v_oid and v_B2Coid for a fixed time, merchant id and order id come out exactly as before.